When a place of birth is chosen and the city lookup returns nothing, the form throws a null reference and the birth city picker breaks. Choosing a place of birth should never crash the screen. The city field should stay usable even when no cities come back.

In two places in this view, selecting a place of birth clears txtBirthCity, awaits Utils.GetCities(txtPOB.SelectedValue), and immediately calls Select on the result to build DataItem entries. Utils.GetCities probably returns null on a failed request or an unknown selection, though I still need to confirm that. When it does, the Select call throws, and txtBirthCity.IsEnabled = true is never reached, so the field is left cleared and possibly disabled.

I'll guard both call sites. When cities is null I skip assigning ItemsList, which leaves it at the null it was just reset to. IsEnabled still gets set to true. Changing GetCities to return an empty list would also work, but other callers may rely on null, so keeping the fix local is less risky. The two blocks are duplicates and could be pulled into one helper, but I'm keeping this change minimal. A test should stub GetCities to return null and check that no exception is thrown, ItemsList stays null, and the field ends up enabled. A second case should check that a non-null result still fills the list.